Two problems when the host drives the applet. If logging is switched on before the applet has read its settings, the log does not follow the configured level. And if a Diagnostics command puts the controller into configuration mode, closing the applet leaves it there. Both should behave correctly.

When the host enables logging, the enable path creates the log as soon as ConexLog is null. It takes the log folder from the configuration. If this runs before StartApplet has read the caption's settings, m_xmlGridsetup is still null. The log is probably built from defaults and then kept, because later enables reuse it. So a saved level such as Trace never takes effect. I will create the log here only once m_xmlGridsetup exists. Before that, only the flag is set. I still need to check that ConfigureApplication really creates the log from the settings once the flag is on, or the early enable loses logging altogether. A test should confirm that the default level writes "Log Initialized" with no TRACE lines, and that a restart after saving Trace writes TRACE command lines.

On close, polling stops and then ExitConfiguration runs. ExitConfiguration probably decides what to do from a cached controller state. A command sent from the Diagnostics page, such as 1PW1, changes the controller behind that cache. I will call UpdateControllerState after StopPolling, so no poll collides with the read, and before ExitConfiguration. A test should send 1PW1, close the applet, and confirm the port is released and 1TS no longer reports configuration.